The parsing code that expands device addresses and builds the logic tree from ladder program lines is hard to follow because its local names don't say what the values are. There are names like `temp`, `isType1`, `tempAddress2` and a `caseNum` that is really a repeat count. The regex names mention commas or conversion, but the patterns only match device addresses or constants. One comment also gives "H1F" as an example that the constant pattern cannot match. I want names and comments that state the real meaning, and parsing results must stay exactly as they are.

The address-expansion routine reads the trailing number of a line, such as the 5 in "FMOV D0 D10 5", into a local called `caseNum`. It then uses that value as the word group size for GMOV and FMOV. Further down, the main parse loop has its own `caseNum`, which `CheckSourceDestinationCase` fills with the source/destination case. Two unrelated meanings under one name is the worst of the confusion, so the first one becomes `repeatCount` and the comment above it changes to match. `isType1` is cleared only for commands in `singleBitCmdList`, and it gates whether an operand gets width-expanded. The surrounding comment already talks about "width-expanded", so `isWidthExpanded` is the honest name.

In the OR-block check, the loop variable `temp` holds one command of `tempORBlock`, so I'll call it `blockCmd`. In the inner bit loop, `tempAddress2` is the word address plus a hex bit digit, so it becomes `bitAddress`. I'm leaving `tempAddress` and `tempBuffer` alone for now. Renaming everything "temp" at once would widen the change without making these spots any clearer.

The regex block in the main loop is the second problem. `removeCommaPattern` matches any device address with an optional ".n" suffix. `convCommaPattern` matches word devices, `convBitPattern` matches bit devices, and `removeConvPattern` matches the hex-numbered devices B/W/X/Y/SB/SW. None of them has anything to do with commas. They become `devicePattern`, `wordDevicePattern`, `bitDevicePattern` and `hexDevicePattern`, and their Regex objects follow the same names. The local `DeviceRegex` is built from `deviceHeaderPattern` and reaches `SetLogicTree` as its HeaderRegex parameter, so it becomes `deviceHeaderRegex`. `hexPattern` is `\b[HKEU][0-9]{1,}\b`. That matches constants made of digits only, and "H1F" would not match it, so the name becomes `constantPattern` and the example becomes "H10 (digits only)". I keep the existing warning that an "H" count is parsed as decimal by `groupSize`. That is current behaviour and outside the scope of a rename.

I considered renaming the parameters of the called helpers too, such as `SeperateBitConstant`'s HexRegex and `SetLogicTree`'s DeviceRegex and HeaderRegex. That would make the call sites line up without the mapping comments. But it would mean editing every helper body, and the call-site comments already record which argument lands in which parameter. So for now I only update those comments to the new local names and leave the signatures alone. `caseNum` in the main loop stays as it is, because it really does hold a case number.

The same bit-device pattern appears in the data-model code under an unclear "LShort" name. That should get the matching "bit device" wording so the two read the same, and the other scratch names in the PLC library modules can be cleaned up the same way. Each rename has to catch every use. Missing one either fails to compile or, in the worse case, binds to the other `caseNum` in an enclosing scope, so I'll let the compiler and a search for the old names confirm nothing is left.

Nothing should change in behaviour. The pattern strings must stay character-for-character identical, and the argument order to `CheckSourceDestinationCase`, `StringLogic` and `SetLogicTree` must not shift during the rename. A useful check is to run the parser over representative program text before and after, and compare the resulting address lists and logic trees. The input should include FMOV/GMOV lines with a trailing count, single-bit commands, ".n" operands and OR blocks.